The LabelEx control's selectionChanged event only reports that the selected state flipped. A handler cannot veto the change. Some screens need to refuse a toggle, for example when switching is not allowed right now, and have the label go back to its previous state without handlers fighting the setter.

Today the Selected setter stores m_bSelected, calls UpdateImage, and when the value actually changed and processHandle is true it raises selectionChanged with EventArgs.Empty. The args carry nothing back, so a subscriber that wants to reject the toggle would have to set the property again from inside the handler. That re-enters the setter and fires the event a second time unless processHandle is juggled around the call. I want the refusal to travel through the event itself. I'll pass a small EventArgs subclass with a processNotAllowed field. After the handlers return, if it is set, I put m_bSelected back to !value and call UpdateImage again. I write the field directly instead of going through the property, so no second event is raised.

The event stays typed as a plain EventHandler, which keeps existing subscribers compiling. Handlers that want to refuse have to cast the args, and I'll note that in the event's doc comment. Callers that want the veto will need updating, and that still needs a look. A test should check three things: a refusing handler leaves Selected and the image unchanged; an accepting handler keeps the new state; and with processHandle false, no event fires.